The form code that fills the manufacturer and model tables is hard to read. Every number parse and every number-to-string conversion wraps the shared culture object in an explicit format-provider cast. These casts add nothing, and they make already long indexing expressions even longer. The same noise shows up elsewhere in the project: cast literals, casts in divisions, and message-box results that are cast and formatted only to be thrown away. Please remove this clutter so the code is easier to review. Behaviour must stay exactly the same, including culture-aware parsing and the error paths.

Right now every parse in this form calls double.Parse(x, (System.IFormatProvider)b4p.cul), and every loop counter is written back with ToString((System.IFormatProvider)b4p.cul). This happens everywhere. It covers the fifteen dwo/dw*/dp* resets indexed by z1 and the loop that adds rows 0..98 to table1. It covers the SetCell calls that fill table1 from na and table2 from pa, the reset of pa, pb and pc over 0..8, and the loop bounded by pe1. The cast is on almost every line, and in the SetCell lines it appears four times in a single statement.

The cast changes nothing. b4p.cul is the culture object the whole project passes as a format provider, probably a CultureInfo, and that type already converts implicitly to IFormatProvider. With a string first argument, double.Parse resolves to the (string, IFormatProvider) overload with or without the cast. ToString(b4p.cul) cannot bind to the format-string overload either, because a culture does not convert to string. So dropping the cast leaves the call targets and the culture used for parsing exactly as they are. One thing still needs a look: the declared type of b4p.cul. If it were typed as object, the cast would be doing real work, and removing it would break the build rather than change behaviour.

I could have gone further. Each index expression repeats the same empty-string check and parse, so a helper that turns these string counters into an int would shrink the file much more. I am not doing that here. The goal is removing casts with zero semantic risk. A helper would change how exceptions surface and where ShowError is reached, and it would touch every call site at once. That deserves its own careful change.

Behaviour at the edges has to stay identical. An empty z1, k, n, i, p, pe1, j, l or m still parses as 0. Any other non-numeric value still makes double.Parse throw, which abandons the rest of the setup and lands in the catch and ShowError. The loops stay inclusive, so table1 still gets 99 rows with "Manufacturers" in row 0. Table2 still gets pe1 + 1 rows with "Choose Peaks Cylinder" in row 0. A null na or pa entry still becomes an empty cell. Counters are still written back as strings in the same culture, which matters because the next iteration parses them again. The decimal-separator handling comes entirely from b4p.cul, and that object is untouched.

The same cleanup belongs in the other forms so the project reads consistently. The pattern is the same: (int) casts on the literal 1 passed to SubString, and (double)(2) divisors that can be the literal 2d. It also covers the MessageBox.Show results that are cast to int and formatted with ToString(cul) only to be discarded; those calls can simply be made. In the Math.Floor mcc division, the outer (double) cast goes because both operands are already double. In each of these, I have to check that the overload chosen and the arithmetic type do not change. Integer-literal arguments still match int parameters. In the title-centring floor, 2d keeps the division in floating point, just as the cast did.

Tests should check behaviour, not syntax. Filling table1 should produce 99 rows, with the caption in row 0 and na[1..98] in rows 1..98, and nulls shown as blanks. A model selection with a known pe1 should produce pe1 + 1 rows in table2 with the matching pa entries. A non-numeric z1 should still reach the error handler. It is also worth running one of these under a culture whose decimal separator differs, to confirm parsing still follows b4p.cul.